Moving a tempo or cross-fade controller while no chase is connected to it crashes with a null reference. Those adjustments should simply do nothing until a chase is connected, so operators can touch the controls at any time without the application throwing.

Both the tempo adjustment method and IncrementCrossFade scale the incoming level by the acceleration factor. Each then immediately dereferences ConnectedChaseInfo.PlaybackInfo.Id to look the chase up through CueLibrary.GetPlayback. When nothing is connected, ConnectedChaseInfo is null, so the lookup throws before any tempo or cross-fade value is touched. The fix I want is an early return in each method when ConnectedChaseInfo is null, placed just after the level scaling and before the lookup. A null check at a single call site would leave other callers exposed, and catching the exception hides real faults.

I'm leaving the later cast alone. The "as PlaybackChaseInformation" result may itself be null if the id resolves to something else, and that probably deserves a look separately. Tests should show that each method returns without throwing and changes no state when no chase is connected. With a chase connected, behaviour should stay as it is now.